In the cleanup code of ManorNationMapCreater, the locals holding the ShenHaiYiGong label's GameObject and its grade label's GameObject are named `go2` and `go3`. The names say nothing about what they hold, which makes this teardown block harder to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

The block destroys two separately handled UI objects. When `lbShenHaiYiGong` is non-null, it takes its `gameObject` into `go2` and destroys it if it is non-null. It does the same for `lbShenHaiYiGongGrade` through `go3`. The numbering probably comes from nearby code that also uses `go`-style temporaries. Read on their own, `go2` and `go3` hide the fact that one is the label and the other is the grade. I'll rename them `labelObject` and `gradeObject`. Both are locals scoped inside their own `if` blocks, so nothing outside these braces refers to them.

This is a rename only. The null checks on the components and on the GameObjects stay as they are, and so do the `UnityEngine.Object.Destroy` calls and their order. No other file needs to change. A test adds little beyond confirming that the file compiles and that both objects are still destroyed during teardown.